The selection handlers in the menu, cashier and profile views use throwaway local names such as xx, kk, test, Lvalue, getselecteditem and getTypeColortoless. The dealer colour picker also computes a variable it never uses. This makes the selection logic hard to read and review. The names should describe what they hold, and dead locals should go, with behaviour left exactly as it is.

In the dealer colour handler, the loop clears ImageOpacity2 on every item in vm._ChooseDealerColor and then sets the tapped ObjTemp to 1. It then builds two lists with the same filter, one of SoundIDs and one of BackColors, checks the SoundID list's count, and takes the first BackColor as vm.SelectedDealerColor before invoking DealerColorCommand. The local ss holds the first SoundID but nothing reads it. I'll rename the loop variable to dealerColor and the lists to selectedIds and selectedColors, and drop ss. Both lists share one filter, so their counts always match and indexing selectedColors[0] stays valid under the count guard on selectedIds.

I'm keeping the two-query shape rather than collapsing it to a single lookup on ObjTemp. That would alter the logic in a pure rename. The player colour handler gets the same selectedIds and selectedColors names for consistency. The bank list loop variable becomes bank, and the sound preview's dynamic binding context becomes sound. Nothing functional changes, so existing selection tests should still pass. A check that exactly one item ends up selected and the command receives its BackColor is enough.